Renewing runtime licence files from the key store has no test. An installation set whose licence file is older than one held in the key store should get the newer contents. Without a test, a regression in that path would go unnoticed.

The other tests here cover adding and classifying licence files, such as the kind following the extension or the content. Nothing checks that `RuntimeLicenseViewModel.RenewLicensesByKeyStore` actually rewrites the file an installation set points at. The method probably walks the configured sets, looks for matching newer content among the key-disk entries, and writes it over the set's licence file. I only need to pin the observable outcome, not those internals, so the test needs no production change.

I follow the existing pattern. I create a "set" folder holding license.dsp with the `Early` content and start the session manager with a TARGETLINK set whose LicenseFile element points at it. I place renewal.dsp with the `Late` content outside the set, add it to `KeyStore.Instance`, and register it through `KeyDiskViewModel.Add`. I ignore the `duplicate` out value. The test asserts two things: the renewal reports true, and the set's file now reads exactly `Late`. That confirms the set's own file was overwritten, not merely that some licence became known to the store.